Submitting a problem ID to IDSentry from this fragment can crash the app or leave the loading spinner stuck on screen. This happens when the upload throws, or when the fragment is detached while the background work is still running. The spinner should always close and the app should not crash, so the user can carry on after a failed or interrupted submission.

Right now a Task runs an async lambda off the UI thread. It shows progressdialog through Activity.RunOnUiThread, awaits sendData1.SubmitProblemIdToIDSentry(ContactDetailsActivity.currentRawData), and then hides and dismisses the spinner, again through Activity.RunOnUiThread. This happens on every branch, including the one inside the catch. There are two ways this breaks. The first is that the awaited call has no guard. If it throws inside an unobserved async lambda, the code that closes the spinner never runs, and the exception may bring the process down. The second is that the fragment's Activity property is read each time the code needs it. Once the fragment detaches mid-upload, that property can probably be null, so the RunOnUiThread calls that close the spinner would throw a null reference.

I will capture Activity in a local before the Task starts and use that reference for every RunOnUiThread call. I will also wrap the submit call in a try/catch that logs ex.Message through Debug.WriteLine and then falls through to the existing close logic. This is a smaller step than restructuring the code into an awaited Task.Run. It also keeps the current behaviour of not telling the user whether the submission worked. One thing still needs a look: whether Debug here resolves to System.Diagnostics. A test should simulate SubmitProblemIdToIDSentry throwing and check that the dialog gets dismissed. It should also detach the fragment during the upload and check that no exception occurs.